Reading `Is_stable` or `Module` on a database object fails whenever the stored value is "1" or "0". The `Is_stable` setter writes exactly those values. Both flags should read back correctly whether the column holds "1"/"0" or text like "True"/"False".

Right now the `Is_stable` getter calls `bool.Parse(this["is_stable"])`. The setter writes "1" or "0", and `bool.Parse` only accepts "True"/"False" text, so a value written through the setter throws when it is read back. The comment in the setter even claims the getter reads the column back with `bool.Parse`, which is exactly why it breaks. `Module` reads its column the same way. Its setter body still needs a look, but the column probably holds "1"/"0" as well.

I want "1" to map to true and "0" to false, with anything else still going to `bool.Parse`, so rows that already hold "True"/"False" keep working. I'm choosing this over changing the setter to write "True"/"False", because existing "1"/"0" data would still fail and the database probably expects numeric flags. Any other text, or a null, still throws as it does now. I'll update the setter comment to describe the new read rule. A test should write true and false through the `Is_stable` setter and read them back, check that "1" and "0" read correctly on both properties, and confirm "True"/"False" still parse.